When the start-up assistant is closed without opening or creating a project, the main window stays open and empty, with nothing useful to do. Without a project the program should end instead. If a project is already loaded, closing the assistant should leave the main window open.

The main window's code-behind already registers with WeakReferenceMessenger.Default for dialog requests such as the open-file dialog, and it answers them there. Nothing in it reacts when the start-up assistant goes away, so a user who dismisses the assistant is left with a main window that holds no project. A CloseMainWindowMessage exists for this signal, and I register a handler for it alongside the others. The handler closes the window only if it is visible and IProjectService, taken from ServiceLocator, reports no project through HasProject. That needs the TelleVel.Data using.

The check matters because the assistant probably also closes after it opens a project successfully, and in that case the main window must stay. The IsVisible guard stops a second Close on a window that is already hidden or closed. What actually sends the message is on the assistant's side and still needs a check, to confirm it fires on cancel and not only on success. A test should send the message twice. With HasProject false the window should close. With HasProject true it should stay open.